Backend GET requests that carry the common headers are written out separately in several places. The cloud storage credential lookup has its own copy, the web interop bridge has one, and the Intel SDK manager has one that the scene packages code also borrows. Each copy creates or reaches for its own HttpClient. I want one shared way to make these calls so the header handling, timeout and error behaviour can't drift apart.

Right now CloudObjectStorageConfigProvider keeps a private static HttpClient with a 15-second timeout. It builds a GET to ProductConfig.CloudStorageCredentialUrl, copies every entry from AppContext.GetCommonHeader() onto the request with TryAddWithoutValidation, calls EnsureSuccessStatusCode, and parses the body with JsonNode.Parse. The bridge's GetFromBackendAsync and IntelSdkManager.GetBackendJson do the same thing almost word for word. The SDK version also takes a cancellation token and uses the manager's own HttpClient. Every copy I add is one more place to update if the headers or the timeout change.

I'll put a single static helper in Domain.Shared, next to AppContext. Both Shell and the Domain modules can reach it there, whereas a Shell-only helper can't be seen from Domain. It will take an optional CancellationToken, so the SDK callers keep cancellation and the other callers don't have to pass one.

In this file the provider's code/error handling after parsing stays as it is. I can drop the System.Net.Http using and the AppContext alias. The other callers each switch to the helper, and the bridge and the SDK manager lose their own copies. IntelSdkManager should probably keep its own HttpClient, because it still downloads the SDK.

A test should pin down three things: the common headers are on the outgoing request, a non-success status still throws, and a null body reaches the existing code check the same way it does now, while an unparsable body still throws from the parse.